When a model gains a number property, the app update fails against an existing database. The column-adding step throws because SQLite will not add a NOT NULL column to an existing table without a default. Older tables should gain the new columns, and existing rows should get a sensible value.

Right now the column-adding loop in AlterTables marks every non-TEXT column as NOT NULL when the property type is not a Nullable<T>. The comment above the check already admits the problem: SQLite will not add a NOT NULL column without a default, so the ALTER throws whenever the table already exists, and that is the only case where this code runs. BLOB columns also get NOT NULL today, even though they probably map to reference types such as byte arrays that can hold null.

I'll keep NOT NULL for the number columns and give them DEFAULT 0, so the rows already there read as zero. That is also what the model's non-nullable value types would hold by default. I'll leave BLOB out of the NOT NULL branch, the same way TEXT is left out. I'm not dropping NOT NULL altogether, because that would let nulls into columns whose properties cannot be null. The test should set up a ProductGroupProductModel table without its ProductGroupId column, run AlterTables, and check that the existing row comes back with ProductGroupId 0.